During an XXBox update, the four power off/on instruction lines are added to the progress list straight from the background worker thread. The service's log lines, by contrast, reach the list on the UI thread. Since the list probably backs a bound UI control, this can fail or behave unpredictably. All progress lines should be added on the UI thread.

Inside the worker delegate, after the UI culture is set, the code adds the four XXBoxUpdatePowerOffOnStep1–4 translations directly to ProgressString. The existing comment even notes that these lines come from the worker thread rather than through the dispatcher, unlike the service log lines. ProgressString is probably a collection bound to the view. Changing it off the UI thread can throw a cross-thread exception or leave the binding inconsistent. It can also interleave badly with log lines that are dispatched at the same time.

I'll wrap the four Add calls in a single UIDispatcherHelper.Invoke. That sends them through the same path the log lines probably use, and keeps them together and in order. I'm choosing Invoke, which waits, over an asynchronous post so the four steps are in the list before the bootloader connection check starts. That check may log further lines. The translation strings are now read on the UI thread, inside the delegate, not on the worker thread where CurrentUICulture is set. The comment needs rewriting to match. A test should check that ProgressString receives exactly these four entries, in order, ahead of any later log lines, and that nothing throws a cross-thread error.